Each test class that sets up the living room's decor builds the first style's four curtain sprites itself, in slightly different ways. Some create bare objects that need SpriteRenderers added afterwards, and some attach them to the decor object. Every decor category built by the shared test helper should already carry its curtains, so individual tests stop repeating and diverging on this setup.

Today the shared Kategorija helper in IgraTest gives each element an empty sprajt array when the logic has a ComplexSprites type. The living-room tests then patch element 0 afterwards. In GlavnaScenaTests this means four loose "zavesa" objects, with a SpriteRenderer added in a second loop. DekorTests makes loose objects without renderers when soba is 0. LjubimacTests parents them under the DecorDnevna's gameObject. Only the first element gets curtains, and each test does it differently.

I will move this into Kategorija. For every element whose logic type has ComplexSprites, it will create four objects named with the element and curtain indices, parent them under logika.gameObject, and give each a SpriteRenderer. That covers every element, not just the first, and the doc comment will say so. The per-test curtain setup then goes from GlavnaScenaTests, DekorTests and LjubimacTests, and LjubimacTests' Pokreni comment needs updating. It still needs checking that GlavnaScenaTests' logicDnevna is actually built through Kategorija. Otherwise its catArray would lose its curtains. Tests that apply a living-room style should keep passing with renderers on every curtain.